The zone schedule configuration page is missing almost all of its editing controls when it opens. Its constructor only loads the markup, so the season selector, the schedule-type selector, the list of time-slot counts and the per-slot rows (setpoint, start hour, end hour) are never built. The slot arrays also stay null, so the first refresh or selection handler will probably fail. The page should open fully populated for every time slot the schedule supports, show the current values, and let the user edit them, in the same way as the other configuration pages.

Right now the `Config()` constructor calls `InitializeComponent()` and nothing else. `Sp`, `StartHour` and `EndHour` are declared with `null!` and never allocated. `TimeSlots` never gets an items source, and the season and schedule-type blocks are never created or wired. The handlers `SnBlk_Changed`, `LSD_TypeBlk_BlockIdxIdxChanged`, `Config_SelectionChanged` and `ParmChanged_SelectionChanged` probably exist already, but nothing subscribes them. The class also declares its own `DivLine` and `TimeSlots` fields. If the markup names those controls, these fields either clash with the generated ones or shadow them and stay null. So I will drop them and use the named `TimeSlots` from the markup; I still need to confirm the markup really names it. The sibling zone configuration pages get the same treatment: the constructor builds the per-row controls and blocks.

I will build the rows in code rather than write them out in the markup, because the count depends on `Core.ZoneSchedule.MaxTmSlots`. I size the three arrays to that constant. For each slot `c` I use row `15 + c * 2` and create three controls: a `ParmComboBox` at column 6 and start/end hour combos at columns 12 and 18. The hour combos get their own copy of `Utils.UI.time` and Tag `c`, so the shared handler can tell which slot changed. `TimeSlots` gets `ListIdx(MaxTmSlots + 1, false)`, so the list covers every count up to the maximum plus one more entry, presumably zero. The season block goes at row 5 and the schedule-type block at row 7, both built from enum lists.

The order matters. Every array and block has to exist before the final `PageRefresh()`, or the refresh will dereference null. I also have to make sure no handler fires during construction before the arrays are filled. A test should construct the control and check four things: each array has `MaxTmSlots` non-null entries, each hour combo's Tag equals its index, `TimeSlots` has `MaxTmSlots + 1` items, and construction does not throw.